The macOS client's layout code uses misleading local and field names. The running-operations layout variable is called `flowLayout` though it is not a flow layout. Similar mismatches exist in the operation item measuring code and the wrapping stack view. Rename them so the code reads accurately, with no change in behaviour.

In UserInfoViewController, the local that holds the DynamicHeightCollectionViewLayout is named `flowLayout`. That suggests an NSCollectionViewFlowLayout, and it is not one; it is a custom layout sized from a data source and a 290×16 estimate. A plain `layout` is more accurate. Nothing else changes: it is still assigned to RunningOperationsCollectionView.CollectionViewLayout, and OnDynamicHeightCollectionViewLayoutChanged still subscribes to DynamicHeightChanged.

The same cleanup runs through related files. In OperationItemController, `_defaultFrame` becomes `_defaultSize`, `visibleButFirstRowSubviews` becomes `visibleRows`, and `enumerable` becomes `fixedWidthViews`. In WrappingStackView, the anchor-named constraint fields, `nextY` and `nextX` become names that describe what they hold. This is a rename only, so no test should change. The build and a manual check that the running-operations rows still size and wrap as before are enough. I still need to check that no other references to the old names remain.